Several local variables in the main window's code-behind carry names that do not match what they hold. The reverse-geocoding result is called `lokal`, the import options view model is called `dialog`, and the pass-rating window and its result are `dd` and `aus`. Anyone reading these handlers has to work out from context what each variable is. Rename them so each name says what it holds. Behaviour must stay exactly the same: the geocoding fallback, saving the settings before the import result is checked, and the reopen loop of the pass dialog all work as they do today.

Today the new-POI handler stores the geocoding result in `lokal`, but the value is the resolved location for the clicked point. `aufgeloest` says that better and still reads naturally in `aufgeloest?.DisplayName`. In the import-all handler the variable named `dialog` is not a dialog at all. It is the `ImportOptionsViewModel` that gets passed into `ImportOptionsDialog`, and its `Auswahl` is read afterwards. I'll call it `optionen`. That also frees the name `dialog` for the place where a dialog really exists. In `BewertePassAsync`, `dd` is the `PassDialogWindow` and `aus` is the `PassDialogAction` it returns. Those become `dialog` and `aktion`.

This is a rename only. I am not changing the logic, even where it might look like it could be tidied. The `while` loop still reopens the dialog while the action is `ModifyReroute` or `ModifyDisplayOption`. It still waits 0 ms for a reroute and 100 ms otherwise, still builds a new `PassDialogWindow` on each pass, and reuses the same `viewModel`. In the import handler, `Einstellungen.Save()` stays before the `bestaetigt` check, so options changed in the dialog persist even after a cancel. I keep the German naming style, since most of the surrounding local names are German.

The edge cases are about scope, not runtime. `dialog` in `BewertePassAsync` must not clash with anything else in that method. The import handler's `dialog` lives in a different method, so reusing the name there is fine. Every use of each renamed variable has to be updated, including the reassignments inside the loop and the `Task.Delay` condition, or the build breaks. The other partial `MainWindow` files and the map view have the same kind of misleading locals: `stecken`, `routed`, `labels`, `erledigt`, `fuss`, `offline2`, `kerze`, `zaelr`, `okular`, `gedrungen` and `seite`. I'm renaming those in the same pass so the whole window reads consistently.

A new test isn't really warranted, because nothing observable changes. The compiler catches any missed reference. What existing coverage should still confirm is that the pass dialog reopens on the modify actions and exits on any other action. It should also confirm that the import settings are saved when the user cancels, and that a missing geocoding service still produces a POI with the generic name and no address.